The HUD tests for the minimap and the rider profile popup break once the HUD canvas is hidden when the base scene is built, probably because the main menu now shows first. They should find the HUD reliably and exercise the minimap zoom and the popup exactly as before, so these HUD features stay covered by tests even while the canvas starts hidden.

The popup test looks up the canvas with GameObject.Find("HudCanvas"). That call skips inactive objects, so it returns null once the canvas starts hidden, and GetComponent then throws. The minimap test calls Object.FindAnyObjectByType<MinimapHud>(), which also skips inactive objects by default. So `mapa` is probably null, and the HUD would not update during Player.Frame() anyway. I want to reach the canvas through the reference that MainMenuController already holds in `hudCanvas`, rather than search for it by name.

For the minimap I set that canvas active before looking up MinimapHud. I do this a second time after Player.Reset() and ScenaBazowa.Zbuduj(), because the rebuilt scene probably starts with the canvas hidden again. The test still has to show that the zoom survives the rebuild and that the dot under the cursor is named.

For the popup, activating is not needed. GetComponent works on an inactive object, and the assertion checks panel.activeSelf, not activeInHierarchy. Another option the code suggests is FindFirstObjectByType with FindObjectsInactive.Include, which the ride-report test setup is moving to. That is fine for reading text, but the minimap has to actually run, so it needs the canvas switched on.